The disk queue loses or misorders data in several cases. After a restart, records can come back out of order once acknowledging has touched an older segment. A deserialiser that throws, or one never registered, drops the pulled batch for good. Damaged records count against the number a Pull asks for. A Push too large for any segment reports success. I want records to survive these cases, come back in push order, fill the requested count, and an oversized Push to return false.

Today the queue picks its read and write segments by LastWriteTime. Acknowledging records rewrites the reading segment, so after a restart the first segment can look newest: reads start in the wrong file and appends go to the wrong one. Segment names are creation timestamps, so ordering GetOldestFile and GetNewestFile by ordinal name comparison fixes this. It also removes the tie problem that the current comment admits for files written in the same tick. Pull calls SetSuccess before deserialising. A throwing OnDeseria therefore loses the batch, and a null one throws after acknowledging. I'll deserialise inside the lock before SetSuccess. I'll also return early, with a logged error, when no deserialiser is registered.

The segment reader counts skipped records (already dealt with, or failing the checksum) against the requested count. I'll extend the loop for each skipped record so only live records use a slot. On a full segment, InsertData retries in a fresh segment but ignores the result. I'll return whether the retry succeeded, and have Push pass that back. While here, I'll make unzip failures of any kind move the archive aside, and make setStatus a no-op when no segment is being read.

Tests should pin down each case. For restart order, push enough large items to span segments, pause, pull a few so the first segment is rewritten, then check that a new queue returns the rest in order. For deserialisation, a null deserialiser returns nothing, one that throws once leaves both records, and the next Pull gets them. The corrupt-record test should ask for exactly one and still get "world". A 10 MB Push should return false.